Clicking the button that exits configuration and starts ATO does not mark the tool as busy. While the ATO worker is running, other buttons can still start their own actions on the serial port, and two workers end up clashing. This button should block other actions until its worker finishes, the way the other buttons do.

Right now Exit_Config_Click checks that the serial port is open, creates myThread with GotoTrans, starts it, and then sets isThreadAlive to false straight after Start. The summary comment even describes this as intended. The effect is that the busy gate never sees this job as running, so another button can launch a second worker during ATO. That is the bug. The fix is to set isThreadAlive to true before creating and starting the thread, matching the other handlers, and to drop the reset that follows Start. I also rewrite the doc comment so it no longer describes the old behaviour.

This relies on GotoTrans clearing isThreadAlive in its finally block, which the new comment states. I still need to confirm that GotoTrans really does this. If it doesn't, the flag stays true forever and every button locks up.

There is an edge case if new Thread or Start throws after the flag is set. The catch block would then need to reset the flag, and I should check whether it does.

A test should pin down three things. During ATO, other actions are refused. After GotoTrans returns or throws, they work again. If the port is not open, the handler returns early with the flag unchanged.